The loop-numbering code in the system diagram output uses a counter just called `num`. It gives loop codes to outgoing and spare loops, and it is hard to tell that at a glance. The counter should get a name that says what it counts. This keeps a rule that is easy to misread clear to future maintainers: one number continues across both loop kinds. Output must not change.

Right now each switchboard starts a local `num` at 1. It is used with a post-increment to build `LoopCode` as `loopCodePrefix + num++`, first for every outgoing loop and then for every spare loop added to `diagram.BakLoops`. The comment above it already explains that the numbering runs on across both kinds, for example 系统图1..系统图5 followed by 系统图6 for the first spare. But the name `num` says nothing, and it sits beside `loopPhaseIndex` and `backupPhaseIndex`, which are separate and advance independently. Renaming it to `loopNumber` makes the shared counter plain to see. I am renaming it rather than splitting it into two counters, because splitting would change the codes: spares would start again at 1.

This is a rename only. The start value, both increment sites and the order of use all stay the same, so the generated codes should be identical. The breaker-case writer in another file has the same kind of vague `num` for case Index and Name, so I am renaming it to `caseNumber` alongside this one. A test should pin down that a board with five outgoing loops and one spare still produces codes 1 through 6 in that order.